When a connection attempt fails, the adapter keeps its connection wrapper around, so later calls never retry until the connection is closed, and openedConnection may not return null. A failed connect should leave the adapter ready to try again on the next call, and the connection id should read 0.

Today, when the connect fails inside openedConnection, the error message is taken from m_dbConn.LastErrorMessage and m_dbConn is cleared. After that, m_connImpl.Dispose() releases the wrapper's COM DBConnect, but m_connImpl itself stays assigned. As the old comment says, no new attempt is made until Close, so a single transient failure sticks. The id getter leans on m_connImpl never being null once openedConnection returns, and reads connId from it directly.

I'll call this.Dispose(false) instead. Per the new comment, that disposes m_connImpl and clears it. This call then returns null, and the next call builds a fresh wrapper and retries. The catch is that m_connImpl can now be null after openedConnection, so the id getter has to guard against that and return 0. Other places that read m_connImpl after openedConnection probably need the same check, and that still needs a look. The test for an unreachable server should assert that openedConnection returns null and that the error is non-empty.